Several not-found tests fetch the same page twice: once to check which panel is shown and again to check that no redirect is registered. Each fetch is a full round trip to the site, so the tests run slower than needed. The two fetches could also disagree, so the assertions might not describe the same response. The tests should fetch each URL once and run all their checks on that one response. The "not found panel" check is also repeated in several tests and should be written once.

Right now `Site.Redirect(Url)` calls `Page(Url)` and runs the `RedirectURL\('([^']*)'\);` regex on the result. In the permalink test, the non-numeric case calls `Site.Page("pid=abc")` and then `Site.Redirect("pid=abc")`. That fetches the page twice. The folder test does the same with `fid=nobody`. It already keeps the HTML in `Html` but still calls `Redirect`, which fetches again. To run the regex on HTML I already have, I'll split `Redirect` in two: a shared `RedirectIn(Html)` that does only the match, and `Redirect(Url)` reduced to `RedirectIn(Page(Url))`. Its behaviour stays the same, so the many `Assert.Equal(..., Site.Redirect(...))` calls keep working as they are. `RedirectIn` can be `Shared` because it does not use the site's state. I prefer this to giving `Redirect` an overload that takes HTML, since two overloads that both take a String would be ambiguous.

The pair of assertions "contains `Page Not Found Error`" and "does not contain `Permalink Loading`" appears in both `MissingPathShowsNotFoundPanelWithStyling` and the folder test. I'll move it into a private shared helper, `AssertNotFoundPanel`. The styling checks on the `<head>` substring stay in that test. The `pid=abc` case is different: it expects the permalink panel, not the not-found panel. So it keeps its own `Contains("Permalink Loading")` assertion, and its null-redirect check runs on the same `Html`. Each case should still fail if a redirect appears or if the wrong panel is rendered.